In the hosted game scene the army window can't really be used. Warriors can't be bought through the buy slider, and squads can't be dragged, swapped, merged or split in the active army bar. The buy slider is also registered under the split window's id. Buying, rearranging and splitting squads should work from the GUI. The results should survive a restart, and battle losses should come off the right squads.

The scene setup builds a name-to-component table that `Windows` uses to fill `myWin`'s window list. It currently maps the key "SubSplitSlider" to `start._mSellSlider`. The buy slider therefore sits in the split window's slot, and `Window.Sell` gets nothing of its own. The fix is to key the sell slider as "Sell". After that, the split window's slot probably gets its parent from the default lookup in the loop, and the army setup then reparents `mArmy`'s `sliderSplit` and captions into it. I'm correcting the key rather than adding a second entry, because one component registered under two window ids would be opened and closed by both.

The army wiring is the HUD's O_5 collider, the T_n and S_n colliders, the active bar as its own sub window, and the dragged squad on the ignore-raycast layer. I'm putting it in a separate `BuildArmy`, called right after `Windows(win, go)`, because it reads the filled `list` from `win`. It also stays before `Put<myInput>` and `Put<mCursor>`, which read those colliders. Sub windows need a new `typeWindow.Sub`.

Driving the flow also exposes two `mArmy` bugs. A merge adds the dragged squad's count to the target without zeroing the source. A battle loss is taken in full from every squad of its kind until one empties, instead of being taken once with the remainder carried to the next squad. Tests should cover buy (refused when short of money), swap, split, move and merge, a restart that keeps the result, and losses spread across two squads.